The boolean simplifier treats comparisons with swapped sides as negations of each other. For example, it takes "b < a" to be the negation of "a < b", so "a < b || b < a" gets folded as if it were always true, which is wrong when a equals b. The equality check has the opposite fault: it matches "a < b" with "b >= a" when it should match it with "b > a". Both checks should respect the real meaning of comparisons with their operands swapped, so that simplified output keeps the meaning of the code. "a < b || b < a" should stay as it is.

Two comparison helpers work on binary operators. The equality check returns true for identical operator types with identical sides. Otherwise it calls IsReversedTo and requires the sides to be swapped. GetReversed is the logical negation mapping, so LessThan pairs with GreaterThanOrEqual. The comment even says so. The result is that "a < b" counts as equal to "b >= a", which really means "a <= b". The negation check has a worse fault. When both operators are the same, it returns whether the sides are swapped, so "b < a" is reported as the negation of "a < b". That is how "a < b || b < a" collapses.

The missing piece is a mirror mapping. It should send LessThan to GreaterThan and LessThanOrEqual to GreaterThanOrEqual, and the reverse of each. Equal and NotEqual map to themselves, and everything else maps to None. I'll add that as GetSwapped. For equality with swapped sides, src must equal GetSwapped(dest). For negation with swapped sides, src must equal the mirror of the negation of dest. For dest "b < a" that is GetSwapped of GreaterThanOrEqual, which is LessThanOrEqual, so "a <= b" matches. That is correct. For Equal, the negation NotEqual mirrors to itself, so "b != a" negates "a == b". Widening GetReversed itself would be wrong, because IsReversedTo is still needed for the same-sides negation case.

The swapped-sides negation test should no longer return early on a mismatch. If it fails, the code falls through to IsReversedTo with the same sides, so "a < b" versus "a >= b" is still caught. Same-type operators with the same sides then go to IsReversedTo, which should give false as long as GetReversed never maps an operator to itself. I still need to check that. Non-comparison operators get None from GetSwapped. Since both types are already checked against None earlier, they never match on the swapped path, which is what I want. The comment in the equality check should say "mirrored" operators instead of "reversed".

A test should pin down that "a < b || b < a" comes out of Simplify unchanged. The existing simplification tests, such as double negation and absorption, should keep passing.